This label-with-icon control hides and shows its icon by writing the display style directly, unlike the shared visibility helper. It also keeps a second copy of the icon name just to read it back. It should use the common visibility convention and drop the redundant stored state.

Right now the constructor hides `_icon` by setting `style.display` to `DisplayStyle.None`. The `Icon` setter stores the value in `_iconName`, calls `_icon.SetIcon(value)`, and then picks `None` or `Flex` depending on whether the string is null or empty. The getter only echoes `_iconName`, so this control holds icon state that `_icon` already owns, and the raw style writes don't follow the `SetDisplay` helper, which the project probably uses elsewhere. I'll switch both places to `_icon.SetDisplay(...)`, passing false in the constructor and `!string.IsNullOrEmpty(value)` in the setter. That keeps the same rule: null or empty hides the icon, anything else shows it.

I'm also removing the getter and `_iconName`, which makes `Icon` write-only. Before I do, I still need to check the whole project for anything that reads `Icon`, because such a reader would stop compiling. I'm going with a write-only property rather than keeping the getter because the field exists only to feed that getter. Tests should check three things: the icon starts hidden, setting a non-empty name shows it, and setting it back to null or an empty string hides it again.